Several places in the codebase compare lookup IDs against bare numbers: working-day types 2 and 3 as days off, payment types, ride geography, transport type. Those numbers carry no meaning for a reader, and they can silently drift from the lookup tables. The comparisons should use the project's named enum values and constants instead, with behaviour unchanged.

In DateTimeCalculationHelper, the days-off query over laborCalendarRepository keeps calendar rows on or before today whose TypeOfWorkingDayId is 2 or 3. It then steps back through GetLastWorking once per day requested. LaborCalendarHelper's GetLastWorking and HirePlanHoldingPostHelper filter the same 2 and 3 independently, so the meaning "day off" exists only as a repeated number. I'm switching all three to TypeOfWorkingDayEnum.Exit and Holiday, cast to int because the column is an int.

This query goes through the LINQ provider, probably NHibernate. So the cast enum has to compare to the same constant it did before, and a helper method the provider can't translate won't work here. An inline cast keeps the expression translatable. The same treatment applies elsewhere: RideGeography.City, PaymentType cash and transfer IDs, ContactInfoTypeId.Phone, TransportTypeEnum.Car, and Weekday in EmployeeHelper.

The comments that still say "types 2 and 3" should probably be updated too. A test should check that Exit and Holiday still equal 2 and 3, and that the count of working days back from a date is unchanged.